The circular surface factory methods no longer build: CcMessageLog.Init now takes a new leading argument, and the three Create overloads still call it the old way. Update these calls so they compile and keep logging validation errors under the Circular type and "Create" name, as before.

There are three Create paths: from a circle, from a circleCurve, and from a circularSurface. Each opens the message log with Init(CcSurfaceType.Circular, "Create"). Then it validates its input and returns null if CcMessageLog.HasErrors. The circle overload skips Init when initLog is false, because Create(CcCircularSurface) has already opened the log under its own name. Init's signature now has an extra leading parameter. The ruled-solid code and the self-intersection check already pass 0 in that slot. The self-intersection check used to pass MessageType.Error there.

I'll pass 0 here as well, so every caller uses the same call shape. Adding back an overload with the old arguments would leave two ways to open the log. I don't know exactly what 0 means. It is probably the neutral default, and that needs a look at Init itself. The initLog guard and the early returns stay as they are. A test should check that a null or invalid argument to each overload still returns null. It should also check that the logged entry shows the Circular type and the "Create" tool name. Finally, the nested call from Create(CcCircularSurface) should not re-open the log.